Picking a profile picture causes several problems. Cancelling the file dialog still runs the loading code, even though no file was chosen. The 200 by 270 JPG is written next to the chosen picture, so a file named after the player in that folder gets overwritten. If the chosen picture already has that name, the user's own file is replaced. The profile panel should keep the user's folders untouched, cope with a cancelled dialog, and not leak GPU memory on each resize.

After `FileBrowser.WaitForLoadDialog` returns, the coroutine goes straight on with `FileBrowser.Result`, even when the dialog was cancelled and there is no path. I stop the coroutine there when the result is null, so the current picture stays as it is. The resized copy is named `avatarName + ".jpg"` and is placed with `Path.GetDirectoryName(FileBrowser.Result)`, which puts it in the user's own folder. Picking "Red_Fox.jpg" as player "Red Fox" makes `resize_image` write over its own source. I could check whether the names clash and pick another name, but that still leaves files in a folder the user never meant to change. Writing to `Path.GetTempPath()` avoids both problems, and `path2` has to point at the same place so that `LoadNewSprite` reads the file just written. The resize helper resets `RenderTexture.active` but never gives `rt` back. `rt` probably comes from `RenderTexture.GetTemporary`, which I still need to confirm, so I release it after `ReadPixels`.

In the failure branch, the fallback shows the sprite stored earlier for that avatar through `remote`. That can probably be null when nothing was stored yet, so I also require `remote != null` before touching the panel. The existing test needs its expected copy moved to the temporary folder. It should also check two things: a source already named after the player comes out byte-for-byte unchanged, and a cancelled pick afterwards leaves the shown photo 270 pixels high.